The device driver tests repeat the same boilerplate in several places. They write a parameter online by spelling out the full attribute computation call. They cast the driver's direct attribute computation interface inline whenever they need the SDK module or device interaction. One test reads a parameter value through a hand-written enum value cast. This makes the tests noisy and easy to get subtly wrong. Please tidy them so each step reads as intent, using the file's existing helpers where they fit. Test behaviour and assertions must stay the same.

The test class already has small helpers. `Set(eParamIdx, value)` is used in the supervision simulation test to write a parameter. `Value(eParamIdx, eOnOfflineIdx)` reads a parameter's value through the device interaction and returns `GetValueAnyType()` as an object. Even so, the unit test and the handling/locking test still call `m_AC.SetValue(CAttributeIdx.ParamIdx2ValueAttrIdx(...), eOnOfflineIdx.Online, n, null)` directly. Before I swap those calls I want to confirm that `Set` really targets the online dataset with the same value attribute and a null callback. Its use next to an online `WaitFor` suggests it does, but that needs a look.

The cast `(IAttributeComputationDirect_ForDDMethods)m_Driver.AttributeComputationDirect` appears in four places. It is in the simulation test, in `Value` itself, in the ident-check test before writing item 331, and in the copy/refresh test where it becomes `di`. The cause is simply that no shared accessor exists. I'll add a private read-only property, `Direct`, that performs the cast on each access. I'm choosing a property over caching the cast in a field because `m_Driver` is probably set up per test, so evaluating it lazily avoids any ordering issue with construction. It also keeps the helper as cheap and stateless as the inline code it replaces.

In the copy/refresh test I'll keep the `di` local, because it is still needed for `DevParameterGetFlags`. It will just be initialised from `Direct.DeviceInteraction`. The final assertion currently casts the online value of PARAM17 to `CAttrValueEnum1` and compares `.value` to the int 4. I'd rather route it through `Value(...)`, like the ident-check assertions do. That changes the comparison from a typed field to a boxed object, so the expected literal must match the boxed runtime type exactly. xUnit's `Assert.Equal` on objects won't treat an int 4 as equal to a byte 4. The ident-check test already compares `Value(...)` results for enum-like locals against `(byte)1`. That makes it likely that `GetValueAnyType()` on `CAttrValueEnum1` yields a byte, so I'll write `(byte)4`. If the underlying type turns out to be something else, this assertion will fail loudly rather than silently pass, which is the right failure mode for a test.

Edge cases are limited because this is a behaviour-preserving cleanup. In the handling test, the `lock (m_Seen) m_Seen.Clear()` between the two writes has to stay exactly where it is. The second `WaitFor` for ReadWrite depends on the earlier ReadWrite notification being cleared. The `WriteItem` calls keep their raw byte payloads and TLO id lookups unchanged. Only the receiver expression becomes `Direct.SDKModule` and `Direct.DeviceInteraction`.

Nothing outside this file needs to change for the refactor. The helper methods are private to the test class, and the production interfaces it calls are used the same way as before. Elsewhere the attribute id table and the label lookup are being reshaped. Those adjustments are independent of this test cleanup, though the same tests exercise them.

The tests themselves are the verification. Each rewritten test should still wait for the same observer notifications: units 89, 6 and 9; handling ReadWrite, ReadOnly and ReadWrite; simulation values 0 and 7. The ident-check results should still be 1 and then 3. The copy/refresh test should still see both succeeded statuses and an online mass-flow unit of 4. If any of these start timing out, that points at `Set` differing from the direct online `SetValue` call it replaced.